Several helpers across the CadDash code assign a value to a local variable only to return it or pass it on at once. Examples are the current-space id in AddEntityToCurrentSpace and the chain of temporaries when reading an Xrecord value from an entity's extension dictionary. This adds noise without adding meaning. The goal is leaner code with exactly the same behaviour.

Today AddEntityToCurrentSpace stores Active.Database.CurrentSpaceId in a local before calling AddEntityToSpace. The extension-dictionary reader goes through dbObjectResult, XrecordResult, resultBuffer and typedValues before it returns the first value as a string. None of these names adds information, so I am inlining them. The key-missing check that throws TransactionAbortedException stays as it is. The GetObject call with OpenMode.ForRead is unchanged, and so is the `as Xrecord` cast, so the behaviour is the same. A non-Xrecord entry would still fail with a NullReferenceException at the member access, just as it does now. An empty data array still throws on index 0. I am deliberately not changing those edge cases in this pass.

The same cleanup applies in other places. One is the pre-declared PromptPointResult. Another is an unused `db` local in CreateSignReportLayout. The rest are the settings path temporaries and GetBundleFolder, the base-point returns in GetSignStackBasePoint, and the selectedItem and selectedLineType locals in the selector helpers, which now return null directly. A test only needs to confirm that the stored string value is read back unchanged and that a missing key still raises the same exception.